Two helpers in this utility class misbehave. ConvertToDataTable fails whenever the element type has a nullable property such as int? or DateTime?, because the DataColumn it builds rejects the nullable type, so any entity with an optional field cannot be turned into a table. Separately, the FTP directory listing leaves its reader and response open after a successful call. Repeated listings can therefore hold connections until garbage collection. Both should work cleanly.

ConvertToDataTable builds one DataColumn per public property using p.PropertyType directly. DataColumn does not accept Nullable<T>, so a single nullable property on TSource throws before any row is added, as the doc comment already admits. The fix is to give the column the underlying type when there is one, and otherwise keep the declared type. I could skip nullable properties or map them to object. Skipping loses data and breaks the column/value alignment that the row loop depends on, since it reads every prop in the same order. Mapping to object loses typing. Using the underlying type keeps the order intact. For null values I'm assuming DataRowCollection.Add stores them as DBNull, which should be checked. The doc comment needs updating. A test should convert a list with an int? property holding both a value and null, and check the column type is int and the null cell is DBNull.

In the FTP listing, the response and StreamReader are closed only in the failure path. On success the method returns the split string and leaves both open, and the comment says so. I'll close the reader and the response just before the return, after the trailing newline is trimmed, and update the comment. A using block or finally would be tidier, but the failure path already closes them explicitly, so two Close calls are the smallest consistent change. The empty-listing behaviour, returning a one-element array holding "", stays as it is.